The download/upload window (FrmDownloadShow) cannot read from or save to six kinds of sensor. These are the wireless sensor, the wind/rain sensor, the outdoor sensor, third-party sensors, the SH5106BG and the four-channel temperature sensor. Their setting forms open and show a model, but when a read or write is started from the download window, it has no way to find that device's model by its index. The operation then does nothing for them. These sensors should read and save through that window by device index, the same way the fan controller and the other already-supported devices do.

The download window works from a list of device families. Each family has a Find that takes a device type and a DIndex and returns the open model, plus Read and Write delegates that call that model's download and upload methods. FANController is already registered this way. The sensor dispatchers for MSPUBRF, MSW, MSOUT, ThirdSensor and SH5106BG currently get their model through the two-argument GetDeviceModel(intDIndex, factory). That keeps the model somewhere with no typed, project-level collection that a family's Find could search. No family entry exists for any of them, so nothing can find them.

I'll give each sensor type its own collection on CsConst, as a List for the five that carry a DIndex. The dispatchers will switch to the overload that takes that list plus a key selector (x => x.DIndex). The form and the download window then share one model per index. I could add a type switch inside FrmDownloadShow instead, but the family list already exists for exactly this lookup. Adding entries keeps every device's read and write wiring in one place and follows the pattern the FAN entry sets.

Each Find except TempSensor's first checks that the type is in that sensor's type list and only then searches its collection by DIndex. The signatures don't line up evenly, so I have to match each one with care. MSPUBRF and TempSensor take only name, type and page, so n1 and n2 are ignored. MSW, MSOUT and SH5106BG pass n1 and n2 through. ThirdSensor needs them cast to byte. SH5106BG's UploadDeviceInfosToDevice takes page before type, unlike its download method, so the argument order on that Write must not be copied from Read. MSPUBRF's write method is UploadPanelInfosToDevice, not a sensor-named one.

TempSensor has no DIndex of its own, so its models go in a Dictionary keyed by DIndex, and Find is a plain key lookup. That lookup does not check the device type. A DIndex that happens to be in the dictionary would match whatever the type. I need to look at how the window walks the families. If it takes the first match in order, the earlier type-checked families are tried first, but that still needs confirming. The frm4Temp dispatcher also needs to store its model in the dictionary under the index. Otherwise this family never finds anything, and that dispatcher's change still needs a look.

A test should open each of the six sensor types through its dispatcher with a known DIndex. Find should then return that same instance, not a fresh one. Opening the same index twice should give one model, not two. Find should return null for an index that was never opened, and for the type-checked families it should also return null when the type is outside their list. Read and Write should reach the right methods with the right argument order. The SH5106BG page/type swap and the ThirdSensor byte casts deserve an explicit check each.